The menu tests never open the story tab's comic. A won save unlocks that comic, but no test checks that its card starts it, that the pages play through in order, or that skipping gets back to the encyclopedia's story tab. This path can therefore break without anyone noticing. A test is wanted that drives the whole round trip from the menu and back again.

The menu test class already drives the level-select and friends panels from the won save, by clicking objects and counting frames. It then checks the log with AssertInOrder. I want one more test in the same style. It goes into the encyclopedia, switches to StoryTab, clicks the Comics01 card and checks its icon and story label. Then it clicks StartComics, lets the book play long enough to reach the last page, and hits ButtonStopAnim. After that it should see the comics textures unload, MenuScene come back, and the Story tab's panel and content show again. The skip button has two jobs: it skips a page still playing, and it leaves only after the last page. So I let the book run well past its frames before clicking. The log should show the last picture, comics01_2_2, and the continue label before the click.

For that to be reachable, the harness needs a Comics01 scene: a book with pages, frames and buttons, registered in SceneTable. The AtlasSwitcher also needs a comics atlas entry so that "textures loaded/unloaded" happens. The comics grid needs its header child at index 0, since the encyclopedia controller treats that index as the row header. ComicsListController probably needs Play(false) on frame tweens so that a frame fades in forward. That still needs a look against UITweenContainer.